Outside the xmas season, tapping the bat sometimes shows the xmas garment on its torso and plays the xmas track. The old comment said that garment was kept out of the draw, but the plain random pick still includes it. Off-season, the xmas garment should never appear or be drawn. The other garments must keep their enum order so each one still plays the right audio track.

When the torso opens, the code calls SetRandom() on the random sprite manager if it isn't xmas, and SetRandom(DESbatTorsoRandom.bat_garmentXmas) if it is. The returned index doubles as the audio track, so tracks must line up with the garment enum order. The comment claims the xmas garment is kept out of the draw in the xmas season. That has it backwards, and nothing excludes it off-season: the unfiltered SetRandom() can land on bat_garmentXmas. So I need to exclude the garment when xmas is false.

My plan is to do it once, at setup, right after SetEnum<DESbatTorsoRandom>(). I blank bat_garmentXmas and mark its renderers for removal with SetRemove(GetRenderer(...).ToArray()), so it is neither drawn nor pickable. I'm not filtering at the draw site because that would mean remapping the index-to-track mapping. bat_garmentXmas is the last enum member, so taking it out leaves every other index, and therefore every track, unchanged. Adding a garment after it later would break that, and I note in a comment that it is last. I still need to check that SetRemove really keeps the garment out of SetRandom. I also fix the stale comment at the draw site: in the season, the xmas garment is the first pick. The roof test should check that the played garment is never bat_garmentXmas when it isn't xmas.